Players want a Demiplane spell: the caster opens a door into a small private world of their own, and casting it again from inside a place sends them home. Today the existing transport spells can only carry a group to shared destinations, and there is no personal space that persists per caster. Only the caster should travel. The demiplane should match the caster's level and be created on the first cast.

The transport section already has a request-and-answer flow. A client sends a request, the server resolves a realm key, and then it broadcasts either "to|key|names" or "fail|names|err" to everyone. Each client acts only if its own name is in the list, so each player does their own transfer. I can reuse that. I'll add a CastDemiplane entry point that first checks FefRealm.InstanceAt on the caster's position. If the caster is already inside a place, I broadcast "home|name" and skip the server. Otherwise I send "demi|owner|level|name". The owner is the caster's name with spaces turned into underscores, which gives a stable per-player identity. The level is PlayerLevel.Level clamped to 1–20.

On the server, a new "demi" branch returns early for non-servers and for messages with fewer than four fields. It then asks FefDemiplane.ServerRealm to find or build that owner's realm. An unparsable level falls back to 10. The result is answered with the same to/fail messages, so the arrival code needs no changes.

Names must have commas and pipes stripped before I build the message, or they would break the field split. The owner key is built from that cleaned name, so two players whose names differ only by those characters probably share a demiplane. That needs a look.

FefDemiplane itself still has to be written. A test should check three things. A first cast builds the realm and later casts reuse it. Casting from inside any realm sends the caster home. The level is clamped at both ends.